The field in CarTeamChampionshipSlot that tracks the last seen elapsed hour is called passtimeminute, even though it stores passTime.Hours. The misleading name makes the countdown logic hard to read. It should be named for the hour it holds, consistently with CarTeamChampionRank.

Right now passtimeminute holds passTime.Hours. When the elapsed hour changes, beginHourTime is reduced by the difference between the stored value and the new hour count, and then the field is updated. The arithmetic works in whole hours, so the name suggests minutes while the value is hours. Anyone reading the check against beginHourTime could easily misjudge how the "小时后开启" countdown advances. The class also declares minute, second and hour fields, which makes the mix-up easier.

I'm renaming the field to passtimehour, a pure rename with no change in behaviour. The comparison, the subtraction and the update stay the same. It is a private field, so only its uses in this class need updating. CarTeamChampionRank declares the same field and gets the same rename, so the two classes stay aligned. There is no new behaviour to test. At most, I'll check that the countdown still reduces by whole hours and sets LevelState to 1 once beginHourTime reaches zero or below.